The telnet client loses or garbles server output when a reply arrives as several packets in quick succession, such as a login banner followed by many lines of output. Data that arrives after the login can be dropped, repeated or interleaved, so the session log no longer matches what the server sent, and waiting for a prompt that comes late in that output is unreliable. The client should read every packet in order, with one read pending at a time, so the session log is complete and exact. The loopback tests should prove this, including the bytes the client sends back for option negotiation.

Today the client starts its first receive right after connecting. After that, OnPacketReceived never starts another one itself. It handles the packet, appends text to _sessionLog, and calls ExecuteCommand, which always sends a reply, even when no command is queued. The send is issued with SendData as its completion callback, and SendData is what starts the next BeginReceive into the shared _buffer. So the receive loop depends on sends completing.

That link is the problem. A send made for any other reason, probably including the user's own Send, which likely goes through the same send path (I still need to check), also ends in SendData. That starts a second receive while one is already pending. Two receives then share one buffer and one callback, and fast back-to-back packets can overwrite each other or be handled out of order. A server that sends its output as a stream of small packets after the login is exactly the case where this happens.

The fix is to make the receive loop independent of sending. OnPacketReceived will start the next BeginReceive itself, right after ExecuteCommand, so exactly one receive is outstanding at a time. The send path will call BeginSend with no callback and then EndSend, as it already does, and SendData goes away. I considered keeping SendData and guarding it with a flag, but that would still tie reading to writing for no reason. The comments in Connect and OnPacketReceived that describe the old arrangement need rewording. The new BeginReceive sits inside the existing try, so if ExecuteCommand throws, the loop stops and the catch logs the error. I should also check what OnPacketReceived does when a read returns zero bytes on close, so that it does not re-arm a read on a dead socket.

The test peer in TelnetSession has to change as well. Today it sleeps 300 ms after each greeting packet and skips IAC triples while reading the line, so it never checks what the client answers. I'll make it read three reply bytes for each 255 byte in a greeting packet, and sleep only when a packet has no IAC. Because it now waits for replies before sending the next packet, the negotiation becomes ordered and deterministic. Everything it reads goes into one buffer, which I decode as Latin-1 (code page 28591) instead of ASCII so the 255 bytes survive. The answer becomes an array of packets written 5 ms apart, which is what triggers the bug. The existing plain-banner test just wraps its single answer packet in an array.

In the main loopback test, the greeting becomes two packets, the IAC DO 1 / WILL 3 packet and then "login: ". The answer is "welcome admin", fifteen "rowN" lines and a "$ " prompt, each in its own packet. The test should pin down three things. WaitFor("$") succeeds. SessionLog equals the whole transcript exactly, with each CRLF recorded as a double-quote character, which is how the log already stores line breaks. And the peer receives IAC WILL 1, IAC DO 3 followed by "admin\r\n".

An exact equality on the session log catches dropped, duplicated and reordered packets. Any leftover extra receive would show up as a mismatch rather than a flaky prefix match, which is why StartsWith is no longer enough. Keeping the WaitFor("never") throw check confirms that timeouts still work once the loop keeps itself going.